Several menu-feature tests in the Pancake test suite fail or can hang on the host, and one always fails. The Rhino-document event test still throws a diagnostic exception left behind from debugging. Other tests set up too little state: the internalize test's referenced point carries no geometry, the undo-history test has no recorded undo event, the version-check test can stall on a modal dialog, and the hang-protection test relies on whatever detection approach the machine picks. I want these tests to pass reliably, without debug leftovers, so the suite is a trustworthy signal again.

The Rhino document event test is the clearest failure. After opening the saved file it throws an exception whose message begins with "DBG". The message is built from reflected private fields: the broadcaster list, the `_paused` flag, and the `EndOpenDocument` invocation list. That is a debugging probe, and it makes the test fail every time before its real assertion runs. I am removing it. The same test saves with `rhino.SaveAs(path)`, which saves the document the component is watching, so the save itself can fire the open/save event and change the component's output before the `Assert.NotEqual` check. Saving a fresh `RhinoDoc.CreateHeadless(null)` to the path keeps the watched document quiet. The later `RhinoDoc.Open` then becomes the only event the assertion measures.

The internalize-referenced-geometry test puts a `GH_Point` into persistent data with only a `ReferenceID`. The point's own value is empty, so whatever internalizing does with the cached value, the test has nothing meaningful to compare. I am giving the goo the same `Point3d(1, 2, 3)` that was added to the Rhino document, which keeps the reference and the cached geometry consistent.

For the hang-protection menu test, the tweak under test probably behaves differently depending on which detection approach `HangDetector` picks. Left alone, the result depends on the environment. I will force `_forceIdlingApproach` to true alongside swapping `_monitor`. Because these are static and shared across the host collection, I capture both old values together in a tuple and restore both in the `finally`, so no other test inherits the forced mode.

The undo-history and add-on manager test places a `Param_Number` on the canvas, but nothing is recorded in the undo stack. The undo history window probably refuses to open, or opens in a different state, when there is no history. So I create the canvas document first, add the parameter myself without recording, and then record one explicit "Add" event built from `GH_AddObjectAction`. That guarantees at least one entry exists before the menu item is clicked.

The check-new-version test clicks by menu text through `HostUi.Click`. Checking for updates can raise a modal message box, and the test would block on it. I already have `item` in hand, so I call `item.PerformClick` through `HostUi.Answer`, which handles any dialog that appears. This also targets the exact item whose `Text` I assert on, rather than looking it up again by string. I apply this to both the empty-source branch and the published-version loop. The existing waits stay as they are: 300 for the negative case, and waiting on a text change for the positive case.

A passing run should pin down several things. The event component's output changes only after `RhinoDoc.Open` and not after an unrelated save. Internalizing yields the point value. Both windows open with real undo history. The version item's text stays "unchanged" when the source is empty and matches the expected text when a version is published. I still need to confirm that restoring the `HangDetector` statics leaves the other hang-detector tests in the collection unaffected.